The final results window titles positions from only the last digit of the leaderboard position, so 11th or 21st place comes out as "Winner" and 12th is labelled like second place. Titles should follow the whole position, so only first place reads "Winner".

At present `UpdatePresentationTitle` in `FinalResultsAnyRatio` takes `LeaderboardIndex.ToString` and keeps only its last character before testing it against "1", "2" and so on. Any position ending in 1, such as 11 or 21, falls into the "Winner" branch. Any position ending in 2, such as 12 or 22, takes the second-place branch. The comment even describes this last-digit rule as intended. I will compare the whole string instead. Then only 1 and 2 hit their special branches, and 4, 11 or 12 fall through to the normal "place" wording. A full ordinal-suffix routine that treats 11 to 13 as teens would be more work than this title needs. The -1 default still skips the block and shows "Results".

`FinalResults` has the same last-digit trick for Champion and Runner-Up, so it gets the same fix. The comments in both places need rewriting to match. A test should pin positions 1, 2, 3, 4, 11, 12 and 21, plus the -1 default.